In the settings grid code of nicoView2, three handlers keep the row object returned by getChat in a local called "gent": the text-color handler, the context-menu setup that picks which menu items to show, and the make-transparent handler. The name says nothing about what the variable holds, so anyone reading these handlers has to look up getChat to know it is the row's chat entry. I would like that local to have a clear, descriptive name in all three places. Behavior must not change at all. This is only about making the code easier to read and maintain.

Each of the three handlers exits early when there is nothing to act on. Then it calls getChat with the index of the first selected row in bufferedDataGridView1 and stores the _chattest result in a local named gent. The color handler seeds a ColorDialog from gent.forecolor and, unless the dialog is cancelled, writes the chosen color back to gent.forecolor. The menu-opening handler first hides the five menu items. It then turns items back on from gent.fore_Enable, gent.back_Enable, and checks on gent.Message: whether it contains "NG" without equalling "NG", whether it contains "コテハンコメ", and whether it equals "グリッド". The transparency handler sets gent.backcolor to Color.Transparent. None of this is wrong. The only problem is the name, which is unclear and hides the fact that the value is a chat entry for the selected row.

I'm renaming the local to chat in all three places. It fits the type _chattest and the method getChat, so a reader can tell what it is without leaving the handler. I'm not renaming _chattest itself or getChat, even though those names are odd too. That would spread the change to other files and to whatever else uses those types, when the need here is just local readability. Because each variable is scoped to its own method, renaming them one method at a time is enough, and nothing outside these methods can be affected.

The edge cases are about making sure nothing gets lost. Every reference to gent in each method has to become chat, including the ones buried inside compound conditions such as the Contains/Equals pair. The new name must not clash with any field, parameter or other local called chat in the same class. That still needs a look, because a field named chat would be shadowed and any later unqualified reference would quietly mean the local instead. The fontset_Click handler and the other handlers in the file should also be checked for the same gent pattern so the naming stays consistent.

There is no behavioral change to test. A successful build proves no reference was missed. A quick manual pass is enough to confirm the change is safe: right-click rows whose messages are "NG", contain "NG", contain "コテハンコメ", or equal "グリッド", then check that the same items appear, the same label shows, and that color picking and transparency still update the selected row.